The match's sounds are never registered, so when Ball, Shared or Game ask for a clip by name (explosions, rocket fly-by, engine loops and revs, gun fire, background music) nothing resolves. Every sound they play should be findable by its name, even as a blank clip, so matches run without missing-resource failures.

Right now `Assets` in `Prefabs` registers the font object under "UI/Font" and other UI pieces, but no audio. Ball, Shared and Game look clips up by fixed names, so those lookups probably fail or return null. The fix is to register a blank clip from `Clip` for each name before the font setup. Seven names are one-offs, so I keep them in a static string array and loop over it. The engine revs ("LT_EngRev01" to "LT_EngRev06") and gun fire (MkVI, Medium, Heavy, each "_GunFire01" to "_GunFire04") follow a numbered pattern, so I build those names in loops rather than listing all eighteen.

The bounds matter. Revs run from 1 through 6 and guns from 1 through 4. The "0" prefix only fits because every index stays below 10. I still need to check that these names match the exact strings the callers use, spaces included in the Ardo music titles. A test should load each expected name and confirm that it resolves to a clip.